When YellowWhenAfraid is on, a monster that is fleeing from the local player should show a yellow alert mark over its head, not the usual red one. Today every alert mark stays red, so the player cannot tell which monsters are afraid of them.

The mod already tracks fear per MonsterAI in its cached state. A monster is scared of a specific player until AfraidUntil runs out. Nothing reads that state for the HUD, though, so the alerted icon the EnemyHud draws always keeps its default red. I'll add a small query that answers whether this AI is fleeing from this player right now, and a Harmony postfix on EnemyHud.UpdateHuds. The postfix walks the private m_huds dictionary and sets the color of the Image on each m_alerted mark. I'm doing this in a postfix rather than at the moment the monster becomes afraid, because the HUD is rebuilt and refreshed every frame, and fear expires on time alone.

I set the color on every pass, red or yellow, instead of only touching afraid monsters. That way a mark goes back to red once the monster stops fleeing, or when the option is turned off. The query must handle a null AI, because the HUD may belong to a character that isn't a MonsterAI and the cast returns null. It must also handle a null player and a monster with no cached state. The test harness needs an EnemyHud world object, and its monster listing should report each mark as none, red or yellow. A test can then check that a fleeing monster shows yellow and an alerted but unafraid one shows red.